When a vessel is loaded from a saved file, its tag keeps the saved location, but its offset from the vessel is lost. After the vessel is moved or resized, the tag no longer keeps its relative position. Loaded vessels should move their tags the same way newly drawn ones do.

Right now the deserialization routine reads the tag location, pTagControlPointLocation, with ReadPoint2D, but it never sets pTagControlPointOffset. The offset is not part of the archive, so after loading it keeps whatever default it was constructed with. OnSizePositionChanged probably positions the tag by adding pTagControlPointOffset to BoundingRectangle.Center. That means the first move or resize after loading snaps the tag away from where the user left it.

I could write the offset into the archive, but that changes the file format and breaks existing files. A better fix is to derive the offset from data the loader already has. Right after reading the location, I set the offset to the location minus BoundingRectangle.Center. This relies on the bounding rectangle already being valid at that point in the read. I need to confirm that the vessel's geometry is read before this field, or is otherwise available. A test should load a saved vessel, move it, and check that the tag keeps its original offset from the centre.